Filenames go wrong whenever a path uses forward slashes. Configured folders, the selected-file box and file lists are split only on backslashes. A path like "C:/in/a.csv" is treated as a bare name, so files are copied, backed up and staged on the device under the full path instead of "a.csv". Listing a typed path's parent folder fails the same way. Both separators, mixed or not, should work everywhere. Separately, the auto-launch program after a transfer should take its file name and arguments from the same settings that hold the ExeAuto switch.

Everywhere this form needs a bare filename from a path, it finds the last backslash with LastIndexOf("\\"), adds one and takes the rest. That covers the selected-info file name, the saved device configuration check, the send and receive loops that compute kstr, cab staging under the device temp folder, the host backup copies into HostBackupDir, and the device incoming-folder backup. The parent-folder listing in the local list refresh uses the same index to cut SelectedInfo.Text before calling UpdateLocalList. If the path only has forward slashes, LastIndexOf returns -1. The +1 then gives 0 and the whole path is treated as the name, so later lines such as File.Exists(LocalStorage + "\\Configurations\\Device\\Saved\\" + kstr) build nonsense paths.

The fix is to look for either separator. LastIndexOfAny with '\\' and '/' returns the position of whichever comes last. A mixed path like "C:\\in/a.csv" therefore still yields "a.csv", and every caller can keep its existing index arithmetic. I considered switching to Path.GetFileName. But the parent-folder case needs the index, not the name, and the rest of the code does its own Substring math on kchar and kulm. Swapping in a different API would change each call site's shape. GetFileName on .NET Framework also throws on invalid path characters, which the current code does not. Keeping the index-based form and changing only the search keeps behaviour the same for every backslash path.

Edge cases. A path with no separator still gives -1, becomes 0 after the +1, and keeps the whole text, as the comment near the selected-info code says. In the append-mode loop, kchar is used without the +1 but the Substring adds it inside, so the result is the same. A trailing separator yields an empty name, as it already does for backslashes. The parent-folder listing does Substring(0, len) with no +1. For text with no separator at all, that call still needs a separate look, because this change does not touch it.

While in the transfer tail, I also want to fix the auto-launch block. It reads ExeAuto from ComSettings.settings but reads ExeFileName and ExeArguments from PalSettings.settings. The on/off switch and the program it launches should come from one place, so the File.Exists check, StartInfo.Arguments and StartInfo.FileName should all read ComSettings. Whether PalSettings still defines those keys for anything else needs a check before anyone assumes they can go.

The same LastIndexOf("\\") pattern appears in the main form's host send, host backup and device backup loops, so those need the same treatment. That form's send menus also gate on a HostSendAll key, while the comment there says DeviceIsConnected decides from HostDirSendAll. That inconsistency is worth aligning at the same time. Other places that split paths probably deserve a search for the same idiom.

A test should pin down the name extracted from "C:\\in\\a.csv", "C:/in/a.csv", "C:\\in/a.csv" and "a.csv": the first three give "a.csv" and the last stays whole. It should check that the parent listing for a forward-slash path receives "C:/in". It should also confirm that with ExeAuto "True" the launched process uses ComSettings' ExeFileName and ExeArguments, and that nothing starts when that file is missing.